Binding certain parameter values in the IRIS client list code fails or gives wrong results. Large 64-bit integers lose precision when converted to a long, and char arrays bound to binary (SQL_LONGVARBINARY) columns throw instead of being sent. Both should be written correctly.

For the long-integer path, the code converts Value with Convert.ToInt64(Convert.ToDouble(Value)). Going through double drops precision for integers beyond 2^53, so long values near the limits come out wrong, and decimals get an extra floating-point step they do not need. Calling Convert.ToInt64(Value) directly keeps integral values exact. Strings such as "12.5" that used to parse via double will now probably throw inside the try and fall to the existing SystemException handler. That is a behaviour change to check against callers. Both try sites need the same fix.

In the SQL_LONGVARBINARY case, char[] is grouped with byte[] and then cast with (byte[])Value. That cast always fails for a char array. I will move char[] into the string branch, build the string with new string((char[])Value), then run ValidateLength and Set as for strings. Tests should cover long.MaxValue and long.MinValue round-tripping exactly, and a char[] bound to a binary column arriving as its text.